Across the IFC entity classes, calls to a Throwable helper and the field behind the java.lang.Cloneable wrapper use opaque hash-like names. The names give no hint of their purpose, which makes the code hard to read and maintain. We want readable names used consistently everywhere they appear.

Every entity's inverse-attribute getter and setter ends the same way. It builds an "Unknown inverse attribute: " message, calls Throwable.__n350b49d78442d68bfb57f494(), and then throws RuntimeException. Each implicit conversion from Instance to java.lang.Cloneable stores the instance in a field called __n419d09ce27d40ccf8a2fb2a7. Nothing at the call sites explains what either name means. The helper always comes right before a throw, so it probably suppresses stack-trace filling, and the field is plainly the wrapped reference. I'm renaming them to __suppressFillInStackTrace and __ref.

This is a pure rename, so behaviour must not change. The messages and the RuntimeException throws stay exactly as they are. The renamed members are declared on Throwable and on the Cloneable struct, so those declarations have to change in step. Every entity file that uses them must also change, including the ones written with a fully qualified java.lang prefix. A missed reference shows up as a compile error, so a clean build is the main check. Beyond that, a test should confirm that an unknown inverse name still throws RuntimeException with the same message, and that casting an Instance to Cloneable still wraps that same instance.